The code/description lookup records only answer to `key` and `Descrizione`. The format modules compare them by other names: `Id` or `Cod` for the code, and `value` or `ValueStr` for the text. Those lookups fail to match. The records should answer to all of these names, so the modules work without being rewritten.

Today tabellaDati holds two public properties, key and Descrizione, and a constructor that fills them. The format modules probably look up entries by Id, Cod, value or ValueStr. Those names do not exist on the class, so the comparisons break. Renaming key or Descrizione would break every caller that already uses them. Adding parallel fields would let the two copies drift apart. So I keep the stored properties as they are and add four pass-through properties. Id and Cod read and write key. value and ValueStr read and write Descrizione. A setter on any alias then shows up under every name for the same field.

The other model classes are getting the same kind of added names at the same time, so the modules' lookups line up. One thing still needs a look: VB is case-insensitive, so `value` must not clash with any existing member. A test should check two things. First, setting Cod changes key and Id. Second, a record built with New(key, descrizione) reports the same text through value and ValueStr.